The two report grids on this screen, the summary grid and the detail grid, do not give users a consistent, complete right-click menu. Their designer setup asks for only a select-all and an export entry, and other report screens ask for different and inconsistent subsets. Users should get the same full context menu (copy, select, column fitting, export and the rest) on both grids, matching the other report screens. That way every report behaves alike, and the screen loads cleanly when it is opened and tested.

Today `InitializeComponent` sets `ContextMenuVisible` on `dgvRptProcedure` and on `dgvRptProcedureDetail` to a cast of `CanSelectAll | CanExport` from `C_DataGridView.ContextMenuVisibleFlags`. The sibling report screens each spell their subset differently: `ColumnAdaptive | ExportExcel`, `VisibleSelected | VisibleExport`, `CurrentCellCopy | SelectedCellsCopy`, or a bare cast of 3. Names that vary this much probably do not all match the members the enum really has now, and I need to check `CanSelectAll` and `CanExport` against it. Either way, each grid shows only a hand-picked slice of the menu, and that slice differs from screen to screen.

I don't want to guess at the right two or three member names for each grid. I will set both grids to `ContextMenuVisibleFlags.All`, the same value I am using across the other report designers, so every report grid gets the whole menu. It also removes the awkward casts the designer wrote. The catch is that `All` also turns on entries these grids never showed before, such as the copy items. For read-only report grids that is what we want, but I should confirm that `All` really covers every flag. If `All` is a fixed combined value, any flag added later could be missed. The designer may also write the value back out when the form is edited, so I'll reopen it afterwards to see that it keeps the clean form.

A test should open the screen and check that the form builds without error and that both grids expose the full set of menu items. The new screen tests drive report grids through helpers for reading values and double-clicking rows, so the same approach can probably cover this screen too.